The tutorial's nexus milestone dialogs (first, third, fourth and fifth nexus bought) decide whether to appear by reading the energy unit list at a hard-coded slot 0. Nothing in the code says that slot 0 is the nexus. If the order of energy unit types ever changes, these dialogs would quietly count the wrong unit. The checks should clearly refer to the nexus by its type, so that readers and future reordering cannot get it wrong.

In the tutorial's trigger switch, the FIRST_, THIRD_, FOURTH_ and FIFTH_NEXUS_BOUGHT cases each compare GS.EnergyUnits[0].Count against 1, 3, 4 and 5. They then call SpawnDialog with the matching DIALOG_SEQUENCE. The literal 0 only works if the nexus sits first in the list. That assumption lives nowhere but in these four lines. I'll index with (int) ENERGY_UNIT_TYPE.NEXUS instead. This matches how other places in the project are being tidied, for example MeatUnits indexed by MEAT_UNIT_TYPE.DRONE and GoldBugUpgrades by GOLD_BUG_UPGRADE values. A lookup by UnitType, like the Find calls used elsewhere, would also work. But it adds a search on a path that is polled repeatedly, and it would make this file look different from its neighbours. Casting the enum keeps the direct index and names the intent.

The behaviour stays the same only if ENERGY_UNIT_TYPE.NEXUS really is 0 and EnergyUnits is filled in enum order. I need to check that against where EnergyUnits is built, because that is exactly the mapping this cast relies on. The thresholds and dialog sequences don't change. A test should set the nexus count to 0, 1, 3, 4 and 5. It should check that each dialog spawns exactly at its threshold, and that raising another energy unit's count, such as the crystal, does not trigger any of these dialogs. It's also worth searching this controller for any other raw EnergyUnits indices I might have missed.